When a UI collection is hidden and shown again, radio choices and their action buttons come back in the wrong state. Checkmarks reappear on unselected choices, and an action with nothing selected becomes clickable again. Tests currently have to send RefreshUI by hand to hide this. The UI should settle into a correct state on its own at start and whenever it is shown.

Showing a collection turns on every child's renderer and collider. That re-enables every checkmark icon, and it re-enables the collider of the ChoiceAction even when no choice is selected. The UITests test works around this by sending RefreshUI to the action by hand after a click. The menu tests also enter the menu twice, because the grid's first show turns everything on. The fix belongs in the showing path. After the collection shows its children, it should call Refresh so each child can correct what showing switched on. A radio button shows its checkmark only if it is the last selected one. A radio action refreshes once in Start as well. ButtonAction remembers whether it was made clickable, so a locked button stays locked.

The test should check several things. A freshly started action, including one placed outside the group, begins with its collider disabled. After hiding and showing the group, there is no current selection, every checkmark is off, and the action is not clickable. Clicking a choice after that re-enables the action.